Dragging the chart splitter on the bar chart form has no effect on the saved layout. The move is not clamped to the limit set at load, and the resulting distance is not remembered for later resizes. Splitter moves should be limited and recorded as intended.

HandleSplitterMoved already contains the intended logic. Once _isLoaded is true, it caps ChartSplitContainer.SplitterDistance at _splitterDistance and stores the result in _savedSplitterDistance. The problem is that nothing connects it to ChartSplitContainer.SplitterMoved, so it probably never runs. The same unwired handler appears across the other plot forms (BAPlotFrm, ViolinPlotFrm, BoxPlotFrm and others), so I am fixing them all the same way. Adding a Handles clause keeps the wiring next to the method, which is simpler than an AddHandler call in load. It also does not depend on the order in which load runs.

I should check that ChartSplitContainer is declared WithEvents, since Handles needs that. I also need to confirm that nothing else already attaches this handler, or it would run twice. Moves during load stay ignored because of the _isLoaded guard. A test should pin two things after load: dragging past _splitterDistance snaps back to it, and the final distance lands in _savedSplitterDistance.